The voice recording page can list a tracker's calls for a period, download them and save them as .tna files, but it cannot play them. Users want to play a saved recording with a RalreNex player they choose in the general options. With the field left empty, the program registered for the file type should play it. The choice should be kept between sessions.

Today a recording ends with AudioHelper.SaveTnaAudio writing the .tna file, and that is the last step. The play button of the 002 controls probably goes through CommonData.PlayAudioFile, which reads its player from CommonData.UserSettings. Our UserSettings does not implement IUserSettings, and nothing hands it to CommonData, so that path has no player to use. I plan to make UserSettings implement IUserSettings and add RalrenexPlayerPath, plus MeasurementSystem, which the interface also asks for. I will assign CommonData.UserSettings in Load right after Current is set. The path has to be written to and read from the XML, so it survives between sessions. GeneralSettings gets a two-way bound text box with the txtRalrenexAudioPlayerPath caption. I would rather reuse CommonData's player logic than write a second launcher on our side. An empty path should fall back to the program of the file type. I still need to check how PlayAudioFile handles null or empty values.

For the test, I will extend the existing VoiceRecordingJobTests case after the file is saved. I set the player to "touch" and move the file's write time back to 2001. Then I call PlayAudioFile and spin for up to 10000 ms until the write time shows a later year. This confirms that the configured player really receives the file. It also works on a headless runner, because touch shows no window.